The costume placement table's position, scale and rotation columns are parsed using whatever culture the device is set to. On a phone set to a language that uses a comma as the decimal separator, a value like "1.5" is misread or throws, so costume items end up in the wrong place or at the wrong size, or the table fails to load. These cells need to be read the same way on every device, whatever its locale. The other data tables with float columns, spirit stats and option steps, have the same problem and should behave the same.

Right now `LoadTable` in `SubDressScaleTableContainer` walks each row's key/value pairs. For the nine columns PosX/Y/Z, ScX/Y/Z and RotateX/Y/Z it calls `float.Parse( pair2.Value )` with no format provider, so parsing follows the current thread culture. The summary comment even says so. The table text is authored once with a dot as the decimal separator. On a locale like German or French, "0.25" is either rejected and throws, or the dot is taken as a group separator and the number comes out far too large. Either way the costume vectors are wrong on some devices and fine on others, which makes this hard to reproduce.

I'm passing `CultureInfo.InvariantCulture` to each of these `float.Parse` calls and adding `using System.Globalization`. The other route would be to set the thread's `CurrentCulture` to invariant at startup. That would also change how any locale-aware UI formats numbers and dates, and it hides the dependency far from the parsing. Naming the culture at each call keeps the fix local and obvious. I'll also drop the sentence in the doc comment about current-culture parsing, because it will no longer be true. The "throws on a bad float cell" part stays accurate, since I'm not switching to `TryParse`. A malformed cell still throws, and `LoadTable` still returns false only on a parser failure.

The same pattern is in the spirit table loader (the HandPow through WorldScore columns) and the option table loader (step1 through step10), so those get the identical change. Their `int.Parse` calls for IDs, levels and types are left alone. Integer parsing probably isn't affected by the decimal separator in practice. Negative signs and group separators in the data could still be worth a look later. Empty cells were never handled by `float.Parse` and still aren't.

For a test, I'd load a small table with values like "1.5", "-0.25" and "90" while the thread culture is set to something like de-DE. It should check that `vPos`, `vScale` and `vRotate` come back with the exact expected components. It should also confirm the same results under en-US, so behaviour is identical across locales.